The custom PYSlider control does not show where its value is. Its grip does not move to match `Value` when the value is set from code or a binding. It also does not move when `Minimum` or `Maximum` change, or when the control is resized. The grip should always sit at the horizontal position that matches `Value` within the current range and the current width. Otherwise the slider shows users the wrong value.

Today `ValueProperty` has no change callback. It only has a coerce callback that runs `Value` through `Constrain` against `Minimum` and `Maximum`. `MinimumProperty` and `MaximumProperty` are registered with nothing but a default. So when any of these three changes, nothing updates the `Grip` element's position. Only `Grip_DragDelta` touches the grip, and that runs only during a drag. I plan one static `PlaceGrip` method with the `PropertyChangedCallback` signature and register it on all three properties. It sets `Grip.Margin`'s left edge to the fraction (Value − Minimum) / (Maximum − Minimum), multiplied by `ActualWidth` minus `Grip.Width`, so the grip stays inside the track. Width changes are not changes to these three properties, so I also hook `SizeChanged` in the constructor and call the same method with an empty event args. One method serving both paths keeps the formula in a single place. Putting the math in `Grip_DragDelta` would not cover bindings or resizes.

Edge cases: if Maximum equals Minimum, the division gives NaN or infinity, and a `Thickness` with that value may throw. Before layout, `ActualWidth` is 0, which can give a negative margin. `Grip.Width` must be set explicitly, because if it is NaN the margin is NaN. Callbacks can also fire during initialization, before `Grip` exists. I need to check whether `Grip_DragDelta` already sets `Margin` in a way that agrees with this formula. A test should set Value, Minimum, Maximum and the width, then assert the grip's left margin.